In the NFPA 13 (2022) obstruction lookup that gives the minimum sprinkler deflector height A from horizontal distance B, a distance of exactly zero gets no band. It falls through to the "pendent required" outcome. An obstruction directly beside the sprinkler should instead get the first band's value, in both English and metric units.

The lookup chooses A by testing B against half-open bands. The first band starts with b > 0, so b == 0 matches nothing in either unit branch. The English branch even has a comment saying that zero or less falls to the pendent-required branch. A distance of zero is a real measurement: the obstruction sits right at the sprinkler. It belongs in the smallest band, which is 1.5 (feet, later multiplied by 12) for English and 450 for metric. It should not be handled as invalid input.

The smallest fix is to close the lower end of the first band, so b >= 0, in both branches, and to change the comment so only a negative B reaches the fallback. The later bands already start with b > previous upper bound, so nothing overlaps. Other callers or validation that reject zero before this point probably need a look. Tests should pin b = 0 to 1.5 for English and 450 for metric, keep a small negative b on the pendent-required result, and keep the boundary values 1 and 25 in the first band.